The grouping and ordering method in the package strategy library keeps two lists for candidates that lack a UserPackageId. One is filled during grouping and then copied wholesale into a second one during the split step. Merge them into one list with a name that says clearly what it holds, so the method is easier to read and maintain. Behaviour must stay the same.

Right now the method walks the candidates and groups them in orderedCandidatesDic by UserPackageId. Any candidate whose onlineIdentification.GetAttributeText is null or empty goes into candidatesWithoutId. Then, in the "Split" section, it creates a new candidatesWithoutUserPackageId list and AddRanges everything from candidatesWithoutId into it. That copy does nothing useful. It costs an extra allocation, and the reader has to hold two names for the same set. I'll declare candidatesWithoutUserPackageId up front, add to it directly in the grouping loop, and delete the later declaration and the copy. I'd rather keep the longer name than the short one because it matches candidatesWithSameUserPackageId and says exactly what the criterion is.

Order is preserved, since candidates are appended in the same iteration order as before. I still need to check that the rest of the method only reads candidatesWithoutUserPackageId and never refers to candidatesWithoutId, so the rename is complete and the code still compiles. A test should confirm that id-less candidates come out unchanged and in their original relative order, next to the grouped ones.